The protected raise_PropertyChanged and raise_ErrorsChanged methods in the ManagedUI.Interop view-model classes name their parameters value0 and value1. That tells derived classes and IntelliSense nothing. The parameters should follow the usual .NET event pattern of sender and e. Behaviour must not change.

In this class, raise_PropertyChanged and raise_ErrorsChanged first check the backing delegate, m_PropertyChanged or m_ErrorsChanged. If it is null they return early, so raising with no subscribers is a no-op. Otherwise they forward both arguments unchanged. The only problem is the names value0 and value1. They say nothing about what the arguments mean, and they don't match the delegate signatures of PropertyChangedEventHandler and EventHandler<DataErrorsChangedEventArgs>. The same raise_ methods appear in many sibling classes in the namespace, so I rename them all to sender and e for consistency.

This is a rename only. The null check, the early return and the existing comment stay as they are. I am not folding this into a switch to ?.Invoke, because that would be a separate change in form. Because the methods are virtual, overrides should probably use matching names, and any callers that pass named arguments need checking. That is worth a quick search. A test only needs to show that subscribers still receive the same sender and args and that raising with no subscribers does nothing.